The generated partial class EldeDexManagementControllerGenerated no longer builds consistently. Its partial files name different base classes, and one still imports the old Vortalreceiver contracts namespace, which has been renamed to Fenlalioreceiver. All partial files need to agree on the base class and use the current namespace so the controller compiles again.

This partial declares its base as the fully qualified Fenlalio.Commons.Mvc.Base.Managements.CommunityManagementControllerBase. Other partials of the same class name AlneDex.Mvc.Community.Certificatekb.Controllers.CommunityManagementControllerBase, and one already uses the bare name. C# rejects partial declarations whose base classes differ. I'm changing every partial to the unqualified CommunityManagementControllerBase<AlneDex.Mvc.Community.Certificatekb.Models.EldeDexManagementModel>. That leaves the using directives and the enclosing namespace to pick one type, and I'd rather do that than hard-code one of two competing full names. I still need to check that the bare name resolves to exactly one type from this file's usings. If it resolves to none, or to more than one, every partial fails together.

This file also imports Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. That namespace is now Fenlalioreceiver, and the other partials switch to it as well, so I'm updating the import here too. I'm also dropping the SecurityParameters alias. That probably means nothing in this file uses it, so I need to search the file to confirm before removing it. The real test is a clean compile of the whole controller across all its partials, with a check that ChangePagingStyle still resolves its DocumentTypeDataContract parameter.